The drape check in the clothing design page's fit-tab flow has a wrong start condition. It only treats draping as started once simulated time passes a clearance cylinder radius, which is unrelated. This can delay or miss detection of the start. Draping should count as started as soon as simulated time moves past zero, or once it has converged.

Right now, after pressing the fit tab and DrapeGarmentButton, the check waits with WaitAsync for SteppingForCheck to be true and SimSecondsForCheck to be greater than ClearanceSectionCylinderRadiusCm, or for ConvergedForCheck. That compares a simulated time in seconds with a length in centimetres. The threshold is arbitrary, and it is probably a wrong constant picked up by mistake. If the radius is large, the wait may run to ConvergenceStrictMaxWallClockSeconds, or it may only end through convergence, even though the drape is plainly stepping. The comment repeats this with "the given simulated time".

The intent is that any forward progress counts, so I compare against 0. A time-based constant would just bring back a random threshold. ConvergedForCheck stays as the fallback for a drape that has already finished. The later 700 ms delay and RefreshFit stay as they are. I also update the comment to say "past zero". A test should confirm that `started` becomes true soon after the first simulation step, and does not only come from convergence or timeout.